Drag-move requests in the diagram views carry priority grades under several inconsistent names: const_1, const_0, MOVE and Normal. Ordinary drags such as the timing wheel, labels, scale bends, compass and background should all ask for the same clearly named priority. That would make it obvious how the moves rank against each other.

In TimingWheelView, when the wheel is hit-selected or moving continuously, the drag builds a move vector from the two intersect points. It then adds a MoveRequest for the wheel position with Grade.const_1, and shifts each end-stage line by the same vector. Elsewhere the same kind of ordinary drag passes Grade.MOVE or Grade.Normal. The pedestrian-crossing bends pass const_0. The opaque names const_1 and const_0 say nothing about ranking, and the mix of aliases makes it unclear whether these drags really share one priority.

I'm switching this call to Grade.Medium. Every ordinary drag request across the views moves to Medium, and the const_0 case becomes Low. Keeping the old names as aliases would leave the confusion in place. Any other file that still uses const_1, const_0, MOVE or Normal, and the Grade enum itself, still need a look, so nothing breaks at compile time. The move behaviour here should not change. A test should check that a selected timing wheel drag produces one Medium request and shifts the end-stage lines by the drag vector.